SPlayerPrefs does not work as shipped. Every SetString call fails because encryption rejects the all-zero key the class comes with. Storing and reading values should work out of the box, without each user first having to supply their own key bytes.

SPlayerPrefs keeps a static 8-byte key and an 8-byte iv, both all zeros. Their comments tell users to define their own values. SetString hashes the name with md5 and stores encrypt(value), and encrypt uses DES. DES refuses an all-zero key because it counts as a weak key, so the placeholder fails on the very first call instead of merely being a default. Anyone who leaves the comments alone gets an error rather than stored data. I'll put in fixed non-zero bytes for both key and iv, and reword the comments so they say why zeros fail. Changing the encryption algorithm or how the key is handled is a larger change than this needs.

Values already written with some user-chosen key would no longer decrypt if that user takes these defaults, but the zero key never produced any data at all. The decrypt path probably uses the same fields, which still needs a check. A test should round-trip SetString and GetString and assert the original value comes back unchanged.